The prediction class for GRAMS .cal equations is named `P2redictionNew`, which looks like a typo and sits awkwardly next to `PredictionOld`. It should be renamed `PredictionNew` everywhere it is used, so the pair reads consistently and callers and tests refer to a sensible name.

The class in the Views namespace is declared as `P2redictionNew`. MainWindow holds a `predictionNew` field of that type. It builds an instance of it when it loads GRAMS .cal models, one constituent per CAL file. The doc comment on `OpenEquations` also names it. The stray "2" makes no sense beside `PredictionOld`, and it spreads into every place that names the type. The fix is a plain rename of the class to `PredictionNew`. Nothing about its fields or behaviour changes. I keep the field name `predictionNew`, since it is already correct.

Besides the class declaration, I need to update the field type, the object creation in the CAL loading path and the doc comment in MainWindow. The GramsTests assertion also declares `Views.P2redictionNew`, so it must change too, or the build fails. I should search the rest of the project for any other uses of the old name. The existing Grams test, which checks `nameeqa[0]` is "Protein" after opening a CAL file, is enough to pin this down once it compiles against the new name.